A freshly constructed workbook globals object is not fully usable. Several of its collections, including the named styles, the external sheet references, the formula cache and the theme, are left unset, so code that touches them on a new workbook fails. There is also no simple way to get the format of a style by its style-format index, with a sensible fallback for a bad index. Deleting sheets does not let the defined names on other sheets report their references to the removed sheets. Removing a window at an invalid index throws instead of doing nothing. All of these should just work.

Today the `IndexOrder` constructor sets up a few string lists and `Names`, then stops. The other members that make up the workbook globals are never assigned. These are the named styles in `m120d6e2bb2c249b8899a1f9957758b9c`, the external book and sheet references in `_sheetDictionary`, `XmlnsNamespace`, the theme in `ElementTypes`, the formula cache in `TimeSpanField`, `StateBlocked`, `WriteFloat` and a handful of others with unclear names. Anything that reads them on a newly created workbook hits null. I will initialise each one in the constructor, all but the theme with a fresh empty instance. Then a new workbook is in the same shape as one that has been loaded, and callers need no null checks scattered around.

The theme is the one member that should not start empty. A new workbook ought to carry the default theme of a known version. `LeafFieldList.ReadUnicode(124226, out ElementTypes)` already reports whether it can supply that, so I will try it first and fall back to an empty `LeafFieldList` only when it returns false. That keeps the constructor from failing when the built-in theme is unavailable. It also keeps `ElementTypes` non-null on both paths.

While editing the fields I will write the `TimeSpanField` type as `FlexCel.Core.CustomNonce`. The unqualified name probably resolves ambiguously, or to the wrong type, in this file's scope. Qualifying it in both the declaration and the constructor avoids that. Whether a second `CustomNonce` really exists nearby still needs a look. I will also add short doc comments on the formula cache and the theme fields, since those names say nothing.

Callers need a style's format by its index into `StyleXfs`. I will add a small method that clamps any index below 0 or at or beyond `StyleXfs.Count` to 0, the first style. It then calls `SplitAfter` on that entry, passing the named styles, the two existing members it needs, and the two newly initialised helpers. Falling back to the first style matches how an out-of-range style reference is usually treated: as the normal style. It is better than throwing while rendering or copying formats. If `StyleXfs` can ever be empty, index 0 is still out of range, so I should confirm whether a workbook always holds at least one style XF.

For sheet deletion, the names collection already knows how to find references into a range of sheets through `Names.ApplyToHelper`. I will expose a method on the globals that takes the first sheet, the sheet count and the `HistoryPad` that collects the references, and forwards to it. The sheet-deletion code then has one place to ask.

`FormatObject` builds an array one shorter than `ClauseHandlers` and copies around the removed slot. A negative index or one past the end makes `Array.Copy` throw. An empty array makes the new length negative. An early return when the window is below 0 or at or beyond `ClauseHandlers.Length` covers all of these, including the empty case. I will update the summary to say that such an index changes nothing.

Tests should check the following. A new instance has every one of these members non-null, and the theme comes from version 124226 whenever `ReadUnicode` succeeds. The style-format lookup returns the first style's format for -1 and for `Count`, and the right one for a valid index. Removing a window at -1 or at `Length` leaves `ClauseHandlers` untouched, while a valid index removes exactly that entry and keeps the order of the rest. The forwarding method should fill `rels` the same way a direct call to `Names.ApplyToHelper` would.